The title-bar control still talks to the main window through older member names: the current desktop, the super-user flag, the desktop-creation and server-settings calls, and the restore handler. The main window now exposes the active desktop and asks its server connector who is a superuser, so this control falls out of step. The user-account, settings, server-settings and restore buttons should behave as before, and the settings button's visibility should still follow the same rules.

This control reaches into MainWindowV2 in several places. The user-account button awaits the input lock, asks the window for a fresh desktop, and opens UserAccountSettingsControl on it. The settings button opens window-level settings for super users and otherwise the current desktop's settings. The server-settings button opens the server settings. The maximize/restore toggle calls the window's restore handler when the state is not Normal. The visibility routine shows the settings button for super users; otherwise it looks at the current desktop and leaves the button alone when there is none. Elsewhere the window is moving its desktop state to ActiveDesktop, with superuser and login state read from Connector. So this control has to use the same names: CreateNewTabAndDesktop, Connector.IsSuperuser(), ActiveDesktop, ShowServerSettings and NormalizeWindow.

I am keeping every call site's control flow as it is and only retargeting the members. A local cached superuser flag or a separate desktop lookup would let the control drift from the window again, so I am not adding one. The null-desktop early return in the visibility routine stays, and so do the try/catch wrappers around the button handlers. Any other callers of the old names probably need the same treatment. Tests should cover four things. A superuser sees the button and gets window settings. A non-superuser is routed to ActiveDesktop.ShowSettings. A missing active desktop leaves visibility unchanged. The restore toggle normalizes a non-Normal window.